When the player turns sound off in the settings, audio still plays after leaving the pause menu, and sound is not muted at startup when the saved setting is "off". The sound setting should be honoured at launch and after resuming. Tests should be able to observe whether audio is paused.

In UIController, startup reads the "Sound" pref into soundbool, where 0 means sound on, and then calls SoundFunc. Nothing there sets AudioListener.pause. Resume unconditionally sets AudioListener.pause to false, so pausing and resuming turns audio back on even when the player switched it off. I want startup to set AudioListener.pause to !soundbool, and Resume to do the same, so the listener always follows the setting. I still need to check what SoundFunc and SoundFuncClicked do to the listener, so that these new assignments do not fight them.

In the Host class, Snapshot currently reports objects, labels, slot scales, ball colours and side bars, but not audio. I am adding an "AudioListener.pause" entry that reads "paused" or "playing", so snapshot-based checks can see it. The tests should pin down three cases. A menu loaded with sound off starts paused. A normal round runs unpaused. After SoundFuncClicked followed by Resume, the listener stays paused.